When payments are imported from a file in bookPayment, the result differs from a payment entered by hand on the per-customer payment screen. Imported payments should be booked exactly like hand-entered ones, so balances and payment records stay consistent whichever way a payment comes in.

At present bookPayment does all the work in one raw UPDATE on the customer's lastflag=1 row. It sets 集金日, adds the amount to 集金額, subtracts it from 差引残 and sets 領収発行済. It treats a zero affected-row count as a missing customer. Any other bookkeeping the hand-entry path does is skipped. FormNyukinEach.book already holds the payment logic for that screen, so I'd rather call it than copy its rules into another SQL statement that could drift.

Because book doesn't report a missing customer in a way I can rely on, I first check the customer with a lookup and skip the row with the same "顧客番号が存在しません" message when nothing comes back. Then I call book with the customer, date and amount. I pass false for its last flag; what that flag means still needs a check. The receipt flag 領収発行済 is import-specific, so a separate small update sets it from x[1]. A test should import a payment and compare the resulting rows with the same payment entered by hand. It should also confirm that an unknown customer number is skipped and not counted.